The arena record popup shows every battle as one block of text: attacker, defender, result and rank change. Nothing in it can be picked, so a player cannot watch a past fight. The popup also only shows what something else has already handed it. Each battle should be its own row with a replay button that asks for that recorded battle, and opening the popup should fetch the record list itself.

UIArenaRecord has a single TextMesh, Records. SetRecord builds one string with a StringBuilder, a line per t_arena_battle_record, and assigns it to that TextMesh. A flat string has no per-record identity, so nothing can tell which battle was chosen. The popup also never asks the server for records. It relies on SetRecord being called from outside, probably by the model that receives the list.

I'll make Records a GridLayout. Each record gets wrapped in an ArenaRecordData holder and passed in through SetData, the same pattern UIArenaRank already uses for targets. UIArenaRecordItem formats the text with the old format and raises OnClick from its replay button. In the popup, OnItemClick maps the clicked item's record id to arenaController.GetRecordDetail. _OnActived calls GetBattleRecord, so the list is refreshed on every open, which matches how UIArenaRank now calls GetRanklist. The prefab needs a grid with item templates in place of the text mesh. A test should open the record popup and check that one row appears per record with the expected text. It should then click a replay button and check that the detail request carries that row's id.